The meeting-invitation test only checks that each attendee's inbox holds one item with the class "IPM.Schedule.Meeting.Request". It never checks the organizer's calendar entry or what the invitations say. A wrong start time, subject or location would go unnoticed. The test should verify the actual content.

Right now, after the meeting is sent, the test reads it back and checks the resources, the IsMeeting flag and the recurrence. For the attendees "req", "opt" and "room" it only asserts that a single inbox item exists with the class "IPM.Schedule.Meeting.Request". That proves something landed with the right label. It says nothing about whether the invitation carries the right subject, start or location. It also never confirms that the organizer's own calendar ends up with exactly one CalendarItem at the expected start.

I'll refresh mailbox.Calendar.Items and assert there is a single CalendarItem whose StartDate, converted to UTC, equals start. For each attendee, I'll open the inbox item as an Item on that user's own connection and refresh it so the properties are loaded. Then I'll assert its Implementation is an IMeetingRequestItem and compare the subject, UTC start and location against ("Planning", start, "Room 1"). This type check replaces the ItemClass string check. The UTC conversion matters because the server probably returns local times. The rest of the test, starting with the cancellation flow, stays as it is.